Fighters that hit another object in the world do not bounce away properly. They can stick to the obstacle, slide along it, or get pushed further into it, especially after being hit by a shock. Touching anything other than the player should knock the fighter back the way it came, including any shock push it is carrying. Touching the player should still destroy it.

When BroadCollision and DetailCollision report a non-player object (nonCell below 99999), the fighter flips Velocity, moves by (Velocity + ShockVelocity) * ms, and clears ShockVelocity. The movement code never writes Velocity, though. Far from the plane it moves Position by dir * Speed * ms when dist > 15 and lerps toward ActWP otherwise. Near the plane it adds cos/sin(ShipRotation) * Speed * ms to X and Y directly. So the Velocity being flipped is whatever it held before, probably zero or stale, and not the motion that carried the fighter into the obstacle. ShockVelocity is also added un-flipped, so a shock that drove the fighter into something pushes it further in on the bounce frame.

Rather than rewrite the bounce to recompute the heading, I'll store the real per-frame velocity in Velocity in both branches and move Position by it. Far from the plane that is dir * Speed. Near it, it is the rotation vector with Z set to 0, scaled by Speed, so the separate Z lerp toward 0 stays unchanged. In the lerp case Velocity is still set to dir * Speed, so a bounce there uses the heading. In the collision branch I'll negate ShockVelocity along with Velocity before the push, then clear it as before. A test should check that a fighter hitting a non-player object ends up moved back against its heading and its shock direction, and that contact with the player still destroys it.